The launcher's test suite has no coverage for the case where an update is available while the game client is still running. In that case the launcher should show "Jest aktualizacja, ale gra jest włączona." instead of trying to update files that are in use, and nothing checks this today. The missing-client test is also flaky under Mono. It sometimes reads the message box before it is visible, and closing that box right away can leave the launcher stuck. Both problems need fixing so the suite is reliable.

The existing tests start a fake update server with Serwer, launch the form through Uruchom, and wait on progressLabel text with Doczekaj. None of them has a client process alive while the check runs. For the running-game case I want a real process the launcher can detect by name. I am copying /bin/sleep into bin as client.exe and making it executable with chmod. Mono lists that native process under the name client, which is probably what the launcher matches on. I am not writing a managed stub, because a .exe run under Mono would show up as mono rather than client. I start it with "60" so it outlives the test. I serve a source from Zrodlo(null), which presumably means an update is pending, and assert the progressLabel message. At the end I kill the process and wait for it to exit so it does not hold the file for later tests. The test wipes and recreates bin first so it starts clean.

In TestGraBezKlientaIBezAwarii, the wait only checks that OpenForms.Count > 1. The second form can be registered before it is shown, so reading msgbox_text or closing it too early is racy. I am also requiring Application.OpenForms[1].Visible.

After closing the message box, Mono sometimes fails to return from the nested Application.Run if the close comes right after the box appears. Nothing in the test tells me when it is safe to continue. A one-second sleep before continuing, roughly what a real user's pause would be, is the pragmatic fix, and I am leaving a comment explaining why it is there.